Several public members on the participant-registration view and its interface are misspelled German: ManschaftKurzValidierenAnfordern, ZurueckZurTeilnehmerHaupansicht, VornameWurdeGeandert, Wettebwerbsdatum and FocusAufStraseSetzen. Similar typos appear on other views, for example WettebwerbsNameWurdeGeandert and VergleichbewerterFreigebeAngefordert. These names make code hard to search and read, and anyone who spells the word correctly gets a compile error. Please correct the spellings across the view interfaces, their Android implementations and the presenters that use them. Behaviour must stay exactly the same. This is a pure rename.

Today the Android registration fragment exposes events and members whose names carry typos. ManschaftKurzValidierenAnfordern is missing an "n". ZurueckZurTeilnehmerHaupansicht drops the "t" in Hauptansicht, and VornameWurdeGeandert drops the "e" in geaendert. Wettebwerbsdatum swaps letters, and FocusAufStraseSetzen loses an "s". The same misspellings appear in the core view interface, so the interface and the fragment currently agree, and the code compiles. The problem is only readability and consistency: other members in the same class are spelled correctly, such as NamenWurdeGeaendert and MannschaftsInfoAngefordert.

Because these are interface members, I cannot rename them in one place. For each name, the interface declaration, the fragment's implementation and the places that raise the event all have to change together. In the fragment, those places are the AfterTextChanged handlers for Vorname and MannschaftKurz and the menu case that calls ZurueckZurTeilnehmerHauptansicht. The presenter subscriptions have to change too. The presenter also has its own event FragmentTeilnehmerHaupansichtAnzeigen with the same typo, so I'll rename that as well. Whoever subscribes to it probably needs updating, and I still need to find that code. I'm choosing a clean rename over keeping the old names as obsolete aliases. These are internal view contracts inside one solution, so a compatibility shim adds noise for no external caller.

The same sweep should cover sibling views with matching typos. These are WettebwerbsNameWurdeGeandert and WettebewerbsOrtWurdeGeandert on the competition view and its interface. They also include VergleichbewerterFreigebeAngefordert on the rating view, and ZurueckZurVorherigeANsichtAngefordert on IViewInfo. Each has implementers and probably presenter subscribers that must follow, and I need to check every reference so nothing is left half-renamed. Comments that mention the old names, like the one in the presenter about Vorname being written back, should be updated too. The compiler catches missed code references but not comments.

Behaviour must not change. Two things stay deliberately untouched. The raise of ZurueckZurTeilnehmerHauptansicht still has no null check, and Manschaftsbewertung on the Wettbewerb model stays as it is, because renaming it reaches into the data model. The event wiring must stay identical, with only the names changing. A good check is a clean build plus a quick presenter test with a fake view. It should raise the renamed events and assert that the right handlers run. For example, raising VornameWurdeGeaendert with an umlaut should trigger the cleanup path, and raising ZurueckZurTeilnehmerHauptansicht should fire FragmentTeilnehmerHauptansichtAnzeigen with the active competition.